The lazy Is64Bit check in the wrapper marks itself initialized before detection finishes. So a second thread calling it at the same moment can read the default false and load the 32-bit library on a 64-bit process. The cached bitness should never be used until it has really been determined.

Right now Is64Bit sets bIs64Initialized to true first, then checks for Mono.Runtime and the pointer size. The doc comment says concurrent first calls both run detection and reach the same result. That holds only if neither thread sees the flag early. A thread that reads true before the first thread has written bIs64Bit returns the stale false. I could add a lock, or a Lazy-style holder. But the existing design is deliberately lock-free, and duplicate detection is harmless. So I'll keep that and move the flag assignment to after detection. I'll also mark bIs64Initialized volatile so the write to bIs64Bit is visible before the flag.

The comment on bIs64Initialized needs updating to say the flag is set after detection. The sibling wrappers share the same pattern and probably want the identical reordering. That includes the variant with early returns, where each branch has to set the flag before returning. If a pointer size is neither 4 nor 8, the flag is not set there and the false default stands. A test should pin down that concurrent first callers in a 64-bit process all get true.